When a player maps the gamepad's left-stick directions to an analog axis and then resets the controls to the defaults, the old axis mapping keeps driving movement. Pushing the stick still moves the character, and the default arrow keys may not take over. A reset should fully restore the default movement behaviour.

Right now `resetToDefaults` on `BtmInputProfile` only swaps `mappings` for `defaultMappings`. Any derived state built from the previous mappings stays as it was. That likely includes the move axes that `apply` sets up when a mapping binds `leftThumbLeft`/`Right`/`Down`/`Up` to `InputAxisAsButton` values. So after a reset, `isMove` probably still reads the stale axis setup. That explains why the stick keeps moving the character, and possibly why the arrow keys aren't picked up. I'll have reset run the same initialization the mappings normally get: call `mappings.init()` and then `setupMoveAxes()`, so derived state is rebuilt from the defaults. The alternative is clearing the axis state by hand, but that would duplicate whatever `setupMoveAxes` already knows. I still need to check that calling `init()` on the shared `defaultMappings` instance is safe to do repeatedly.

The test pins this down. It applies a mapping that binds all four left-thumb directions to Axis0/Axis1, then resets. Next it sets Axis0 to 0.8 and asserts `isMove` is false a couple of frames later. Then it zeroes the axis, holds RightArrow, and asserts `isMoveRight` is true. Finally it releases the key so later tests start from clean state.